The graph window leaks GDI resources. Each time it redraws or prints, it creates new pens and never releases the old ones. Its bitmap, graphics surface, fonts, brushes and pens are also never released when the window closes, and the print-preview dialog is not disposed after use. In a long session with many repaints, or with many graph windows opened and closed, the process's GDI handle count keeps growing until drawing fails. The window should release everything it allocates, both while it runs and when it closes.

The form keeps its drawing objects in fields: grfxBm, grfbitmap, the fonts m_vgrfFont and m_vgrfCurF, the brushes brush, rbrush, gbrush, abrush, mbrush and wbrush, and the pens pen, mpen, rpen, bpen, dpen and tmpen. Its Dispose override only disposes components, so all of these stay alive until the finalizer runs. Worse, tmpen is replaced with new Pen(...) at the start of the channel loop and again each time the channel colour index changes (iloop or icol differs from the new value). That happens in both the screen-drawing path and the print path, and each time the previous pen is simply abandoned. The preview dialog PPD is shown modally and then dropped.

I am keeping the existing structure rather than reworking tmpen into a using block. The pen is meant to live across loop iterations and only change when the colour does, so the small fix is to dispose the old tmpen just before each new assignment, with a null check because the first use may find it unset. In Dispose(disposing), inside the disposing branch, I dispose the whole field set in one loop over an IDisposable array and skip nulls, since some fields may never have been created. I dispose grfxBm before grfbitmap so the Graphics goes away before its Bitmap. PPD gets disposed right after ShowDialog returns, because nothing reads it later.

For testing, a graph window should open, repaint, print-preview and close without errors, and closing it twice or before anything has been drawn must not throw on null fields. A check that the GDI object count stays flat across repeated redraws would pin down the leak itself.